The Evlavia converter file still imports `PdfPigDocumentParser.Extensions` and a static import of `DefaultTextExtractor`, which it probably no longer needs. I want those stale imports gone so the file stays tidy. Its behaviour and public surface must not change.

Right now the file brings in `PdfPigDocumentParser.Extensions` and statically imports `UglyToad.PdfPig.DocumentLayoutAnalysis.TextExtractor.DefaultTextExtractor`. As far as I can tell, nothing in the converter relies on either, but I still need to check the whole file before dropping them. The extension helpers it does use, such as `GetDecimalAt`, are declared in the `PdfPigDocumentParser` namespace. Code in `PdfPigDocumentParser.Converters.Evlavia` resolves those through the enclosing namespaces without an explicit using, so dropping `PdfPigDocumentParser.Extensions` should not hide any extension method. For the static import, I'll search for any unqualified member of `DefaultTextExtractor` before removing it.

This goes along with wider cleanup in the same area. Other files lose their unused usings too. `ExtractTablesPaged` now takes the PDF document instead of an `ObjectExtractor`, and `GetDecimalAt` gains percent handling. Those are separate edits, and nothing in this file's logic changes. The real check is that the project still compiles with no new ambiguity errors, and that the existing converter tests pass with identical output.